Several methods in the system component and report code build an object, store it in a local variable, and immediately return that variable. The extra locals add noise without aiding readability. These methods should return their results directly, with no change in behaviour.

In VirtCreateView, the code creates an RBaseObjectCollectionView over this, assigns it to an ICollectionView local, then returns it. The child-listing method does the same with a ListCollectionView built from subComponents.ToList() and sorted by Name ascending. The local is only a way-station, so I can return each expression directly. The object initializer with SortDescriptions can be returned as is, and the comment explaining that children are copied into a new list still holds, so I keep it.

The same pattern appears elsewhere. VirtGetSubComponents returns a fresh RTypicalSystemComponentCollection, the report code returns a new AnyDomain, and GetPossibleValues forwards the result of GetPossibleValuesSt. I tidy those the same way in the same pass. Nothing here changes types or evaluation order. Each method's declared return type already covers what the local held, so no test should move. Existing tests of the sorted child view and possible values should keep passing unchanged.